In the retro save dialog, the format buttons and the action buttons are a little too short for their Courier New 10 captions (bold on the action buttons), probably so that part of the text gets cut off. They should be tall enough to show their labels in full.

MakeFmtButton and MakeActionButton build flat buttons with a border size of 1 and the Courier New 10 font, bold for the action buttons. Both set the height to 24: the format buttons are 54 wide and the action buttons 100 wide. Once the border and the control's own padding are taken off, that height probably leaves too little room for the line height of this font, especially under Mono's rendering. The fix is to raise the height to 26 in both helpers. Keeping the two button kinds the same height keeps the rows looking consistent.

I would rather not shrink the font, because that weakens the retro look. I also want to avoid AutoSize, because it would change the widths and break the fixed grid the callers lay out with explicit x and y positions. Taller buttons could crowd whatever sits just below them. So I still need to check the y offsets the callers pass and the dialog's client size, so nothing overlaps or gets clipped at the bottom edge. A test could assert that every button lies fully inside the dialog's client area and that no two buttons intersect.